When comparing the primary and secondary device configurations, any topological change on a primary AVB interface marks them as different, even when the secondary reports the identical value for that interface index. The comparison also fails with an exception when the secondary has no entry for that index. Matching values should count as the same configuration, and a missing secondary entry should count as a difference. Separately, each refresh of the diagram attaches another Ready handler to the analytics service, so Ready gets handled more than once.

In the loop over primary.ChangedAvbInterfaceValues, every entry with a Topological change sets sameConfig to false. The values valPri and valSec are read only to build whyIsSameConfig. When TryGetValue finds nothing, ich is null, the cast yields null, and the indexer throws. The outer catch probably logs that, but the comparison never reaches a proper result. So equal configurations are rejected, and a missing secondary entry ends in an exception instead of a clear "different" verdict.

I want to keep the loop and its message as they are and add a skip. I'll read valSec with a null-conditional on the cast so a missing entry gives null instead of throwing. If ich is non-null and Equals(valPri, valSec) holds, I continue to the next interface. Otherwise the existing message and sameConfig = false apply, and a missing entry shows as an empty valSec in the text. Checking ich != null explicitly matters because otherwise a null primary value would match a missing secondary entry. Equals is the static object.Equals, so null primary values and boxed value types compare correctly. Like the current code, this reads only element [0] of each list.

For Ready, the code subscribes AnalyticsService_Ready on every pass. Unsubscribing just before subscribing keeps exactly one handler, and it is harmless when none is attached yet.

Tests should cover three cases: equal values on primary and secondary count as the same config, differing values give the "Different Topology" message, and a missing secondary index counts as different without throwing. A further test should run the refresh twice and confirm Ready invokes the handler only once.